In ResolutionChanger.SetResolution, the quality level read from settings sits in a variable named `settings`. Readers can mistake it for a settings object rather than a plain quality index. The value should carry a clear name while the behaviour stays exactly as it is. This is part of a wider readability tidy-up.

Today SetResolution reads three values from Settings: the fullscreen flag, the quality level and the master volume. The quality level lands in a local `int` called `settings`. Right beside it `Settings` is the static class being called. So `settings` and `Settings` differ only by case, and the name says nothing about what the integer means. That makes the call to QualitySettings.SetQualityLevel harder to read at a glance. The cure is simply a descriptive name, `qualityLevel`, matching the "QualityLevel" key it comes from.

It is a pure rename of a local, so nothing outside the method can depend on it. Only the declaration and the one use in SetQualityLevel need updating. The default of 0 and the order of the calls stay untouched. No new test is needed beyond confirming the project still compiles and quality is still applied from the stored setting. Similar clean-ups elsewhere, such as redundant parentheses and a pointless comparison flag, are probably in the same spirit.